Two problems appear on a level's result screen. When a level is lost and its result is showing, pressing Escape still brings up the stop/quit prompt for a level that has already ended. Also, after confirming with OK, the help hint is backwards. A failed level gets "move on to the next task" and a win gets "try again". Escape should do nothing there, and a failed level should get the encouraging try-again hint.

Right now stopLvl runs whenever it is called. It calls controls.onPauseClick, hides everything and goes on to the stop flow, even while levelEnd is already on screen. Escape probably routes here, so on a result screen it opens the stop prompt (MSG2) over a finished level. The simplest fix is an early return at the top of stopLvl when levelEnd.gameObject is active. I am guarding the method itself rather than the key handler because any other caller would hit the same problem.

Both OK handlers pick the hint with star1.activeSelf ? ShowHelp(20) : ShowHelp(30). The comments say 20 is "try again" and 30 is "go to the next task". So a level with a star gets "try again", which is inverted. Negating the condition in both places fixes it. The rating-request logic depends on isHelp, so it should be checked to still behave correctly. A test should lose a level with hints on, press Escape, and assert that MSG2 is not active. It should then click OK and assert the hint text is the try-again one ("Do not give up!").